The replication-server answer code for success, 250, is written as a bare number in every place that checks a reply. These checks cover sending a job, rolling back, opening a transaction and the end-of-transaction check. Some callers cast the code to int first and others compare it directly. The value means nothing to a reader, and it can drift if one site changes. I want success checks expressed by name and written the same way everywhere. Behaviour must stay exactly as today: 250 means success, and any other code still raises the same exception.

In this file, each reply from the replicator is checked against the literal 250. A send through SendToReplicateur throws RepGestionBase.RepException on any other code. The end-of-transaction path does the same, but only when the answer is not null, and it first checks the error text for a user cancellation so it can throw a CancelException. The ROLLBACK and TRANSACTION queries also throw RepException on a non-250 answer. The TRANSACTION path then resets _Compteur and takes the transaction name from StrErr. Other projects make the same test, some with an (int) cast and some without, so 250 is repeated across the codebase with no name.

I'll compare against a named value, RepAnswerCode.OK, in every check here and in the other callers. I won't add a helper such as an IsOk method. The comments still read as "other than 250", so a direct named comparison keeps each site recognisable, and the throw target already differs per site (RepException here, FENBEZO_Exception elsewhere). The (int) casts elsewhere probably become unnecessary once both sides are the same kind of value, so they go. I still need to confirm how AnswerCode and RepAnswerCode.OK are typed, so that the comparison compiles without a cast and OK really stands for 250.

Each condition must stay exactly as it is. The null guard on answer in the end-of-transaction path stays, and so does the cancellation-text check. The inequality tests remain "not equal" and the ApresSauvegardeCB callbacks elsewhere remain "equal". A test should cover two cases. A reply with code 250 must not throw, and on the send path it must return NoReturns parsed from StrErr and increment _Compteur. A reply with any other code must still raise RepException carrying that message, and ROLLBACK and TRANSACTION should be covered this way too.